The search controller has two problems. A search request that arrives without a Referer header throws instead of running. The threshold flag is also backwards: it reports "exceeded" when results are within the limit, and it stays unset when they go over. Searches should work without a referrer, and the flag should reflect the real comparison.

Right now the tracking code reads the referrer with Request.Headers.Referer.First(), which throws when the header is missing. That can happen with direct navigation, privacy settings or some proxies, and the whole search then fails just because tracking can't get a URL. I'll use FirstOrDefault and fall back to an empty string. I still need to check that AddTrackingAction and whatever stores the tracking record accept an empty url.

The threshold block sets model.ThresholdExceeded = true only when thresholdResult >= TotalResultDisplayedCount, meaning when we are under the limit. The flag is inverted, and the exceeded case is never flagged. I'll assign the flag directly from thresholdResult < TotalResultDisplayedCount and guard BuildBlockMetadataForAll on its negation. That keeps the old metadata-building branch the same, including the boundary where the count equals the threshold, which counts as not exceeded. The view or client code that reads ThresholdExceeded probably has to be checked, because it may have been written around the old inverted meaning. Tests should cover a count below the threshold, a count equal to it and a count above it, and a request with no Referer header.